The installation parsers repeat literal values: setting names, the local path and its regex pattern, and the 10000 ms file wait. These also live in the shared constants class, whose comments still describe it as mirroring those literals. The values should have one source, and the comments should say what each value is for.

Today CONSTANTES only documents itself as mirroring literals used by the parsers. The parsers do not use it. AXMLParser hard-codes the default workSpace, the @"C:\\local\\" pattern in LoadXml, and 10000 in both the file-in-use loop and the timeout check. The settings parser switches on string literals. Because the same values appear in two places, they can drift apart. That matters most for the loop bound and the throw check, which must agree. I am pointing the parsers at the constants class. The class comment then needs to describe the class as the source of the names, paths and wait timeout. The PATH comment needs to say that LoadXml uses it as the pattern it replaces with the workspace.

These must stay const rather than static readonly. Switch case labels and the LoadXml default parameter both need compile-time constants. I must keep PATH, the regex form with doubled backslashes, apart from DEFAULT_PATH, the plain path. Swapping them would break matching. The loop's < and the check's > stay exactly as they are. Renaming nfi1 and the certificate variables nearby is cosmetic. Tests should pin down three things. LoadXml must still replace C:\local\ case-insensitively. Each setting name must still map to its field. The wait must still end at the same limit.